Several effects and debug-console behaviours need regression tests, and some of them are wrong today. The console's Pause button should really stop the game clock, and a paused console must still close and reopen with Shift+D. An object selected in the GameObjects tab should follow its live position until a field is edited, and should leave the tab when destroyed. The console toolbar should also list a PlayerPrefs tab. A pool that grows on demand must let the new instance return to its pool. Sounds must respect a given position, and a sound whose parent is destroyed while its clip is still loading must free its slot. Each test must start from a clean first install.

The effects tests cover only the simple cases today. The sound check plays the same click twice with no position and then expects the third play to be refused. The pool check confirms that a spawned VFX reuses an existing child of its group. The console check opens the console with Shift+D and expects a toolbar of "Logs", "GameObjects" and "Miscs". The setup resets the debug console's static `started` flag and the host, but it keeps PlayerPrefs. A sound volume saved by an earlier test can therefore change the expected 0.8, so the setup should delete all prefs first to act like a first install.

For the console, the normal-mode Pause button only flips `pause` and leaves `Time.timeScale` as it is. The Shift+D lockout is cleared by `Invoke("ResetCanActivate", 1f)`, which runs on scaled time. So once the game is truly paused, the lockout would never end and the console could not toggle. The fix saves the old scale when pausing, sets the scale to zero, and restores the saved value on the second press. It also moves the lockout to a coroutine waiting on `WaitForSecondsRealtime`. I prefer this to keeping `Invoke` and special-casing a paused state, because real time is what a held gesture needs anyway. The touch scrolling should also use unscaled time so it still works while paused. I'll pull the key chord into a `PressShiftD` helper. The test clicks Pause and expects a time scale of 0, then waits past the one-second lockout. A second Shift+D must empty the toolbar, and a third must bring it back. Un-pausing must give a time scale of 1 again. The toolbar is now expected to end with a "PlayerPrefs" tab. I still need to check that the console code draws that tab with exactly that label.

In the GameObjects tab, the console searches for active objects every frame. A selected object that has since been destroyed, for example by a scene load, would stay in `parents`. Removing null entries from `parents` each frame handles that. The test creates a "Probe" object and selects it as "Probe:0". It then moves the probe from code and checks that the inspector does not write its old value back. Next it types "2" into the "Position:" field and expects the object to move to 2. After the probe is destroyed, no "Position:" label should remain.

In the pool, the branch that grows the pool when `createNewIfEmpty` is set instantiates the asset under the group parent. Unlike the instances made by `AddToPool`, it never sets `poolId` on the `PooledObject`. A grown instance therefore cannot find its way home through `ReturnToPool`. The test loads the Sparkle asset and adds a `PooledObject` to it. It then registers a pool with zero instances, so that `UnPool` must grow it. After `ReturnToPool`, the instance's parent should be named "Grown". Adding the component to the loaded asset changes it for later users. That is acceptable inside this one test, but worth keeping in mind.

For sounds, the change to the module itself lives elsewhere, so I only write down what the tests expect. A sound attached to a parent that is destroyed before its clip loads must give its slot back. Two positioned plays that share one `SoundArguments` instance must both succeed and both sit at x = 3. The third play must still be refused, because the limit counts sounds that are still loading. The default volume should remain 0.8.

The same batch also includes the Bluetooth dispose cleanup, the rail regeneration in `LandRandomizer`, and new minigame tests. The warning colour fix gets no test here, since it only changes how a colour is drawn.